The side warnings for nearby boxes flicker or vanish incorrectly. When several boxes are in range, the left and right warnings reflect only whichever box comes last in the array. A box ahead can switch off a valid side warning. Each side should warn whenever any box in range is on that side.

In SceneControl, the loop over boxes in range computes an angle with MathHelper.AngularDistance. It compares the player's facing minus 90 degrees with the heading of the box's parent. It then assigns isLeftWarning = angle < -45 and isRightWarning = angle > 45. Because these are plain assignments, every box overwrites both flags, and the last box in array order decides. So a box ahead, with an angle within ±45 degrees, clears a left warning that an earlier box had raised. The fix is to OR-accumulate each flag over the loop. I'm assuming the flags are reset to false before the loop each frame; I need to confirm that, or they would latch on forever.

I avoid sorting the boxes or picking the nearest one. Either approach would still hide a second threat. Boxes exactly at ±45 degrees still raise no warning. The test should put one box to the left, then move a later box into range ahead at (0, 0, -3). It then asserts that LeftWarning stays visible.